If a user deletes their only saved enrollment and then goes back to the login page, tapping the forgot-password link does not reliably open the portal web page. The portal should still load with no enrollment saved, so the user is not left stuck on the login screen.

The sign-in test already takes the user to home and back to login. From there I want one more round trip. Open the organizations page through orgPageButton, wait until OrganizationsViewModel lists exactly one saved item, remove it with DeleteTapped, pop back to login, and tap the button whose text is ForgotPasswordText. The forgot-password path probably builds the portal address from the stored enrollment. With that enrollment gone, it likely fails or leaves Source unset instead of falling back to a default. I still need to check how the login view model resolves the portal URL once the list is empty.

The fix belongs where the web page source is chosen, not in the delete handler. Blocking deletion, or keeping stale data around, would only hide the missing fallback. The test should pin down that a HomeWebPage ends up on top and that its WebPageViewModel has a non-null Source. Checking only the page type is not enough, because an empty page would still pass.